The J17 enemy tests cannot find every enemy kind they check. The level helper always starts a world 1 campaign level, and the prefab lookup only sees the waves of the level that is running. When a kind such as RocketMan or FlyingShooter never appears in those waves, the lookup fails before the test checks anything about behaviour. The enemy tests should run on a world whose levels together send every kind, and should find any kind from any level's waves. The world 1 tests that use the same helper must keep working as they do now.

Today StartLevel hard-codes world 1. It loads "GameScene_1" and calls Host.Scenes.PrepareCampaign with 1 as the world, so every test in the file plays a world 1 level. EnemyPrefab collects enemy prefabs with Object.FindObjectsOfType<EnemyWave>(), which returns only active objects. In practice that is probably just the waves of the level that is running. It then takes the first prefab whose name matches. If that level's waves never list a kind, First throws, and the J17 theory fails for a reason unrelated to how enemies behave.

Two changes are needed. First, StartLevel gets an optional world argument that defaults to 1. It builds the scene name from that argument and passes it to PrepareCampaign. The other tests call it with three arguments and keep playing world 1 unchanged. The J17 tests, J17_EachEnemyKindGoesForTheNearestVikingAndHurtsIt, J17_AFlyingShooterShootsAndAFlyingBomberManThrowsGrenades and J17_AnEnemyShotDeadCountsForTheShooterAndTowardTheWeaponsMastery, pass 2. By my reading, world 2's pit and floor levels between them send every kind. I'll note that in the section comment so nobody moves the tests back to world 1. Second, EnemyPrefab stops depending on which level is active. I'll build it on Enemies.LevelWaves, which probably yields each level's wave holder, the "Level_N_Waves" objects. From each holder I enumerate the child transforms and keep the ones that carry an EnemyWave component. That covers inactive levels too, because walking a transform's children does not skip inactive objects the way FindObjectsOfType does.

I prefer this to a lookup that searches inactive objects as well. Going through the holders keeps the search to campaign waves and does not depend on the engine's rules about finding disabled objects. I also prefer it to picking, for each kind, the exact level that sends it, which would tie the tests to level content. One edge case is a holder child with no EnemyWave component, so I filter out nulls. I only look at direct children of each holder. If waves were ever nested deeper, this would miss them. Whether Enemies.LevelWaves already covers every level of the loaded world still needs a check.

The tests should show three things. Every kind in the theory's InlineData resolves to a prefab while world 2 level 0 or level 1 is running. That includes kinds that only appear in the other level. A launched enemy still goes for the nearest viking and hurts it. The world 1 tests that call StartLevel without a world behave exactly as before.